A string pattern filter can't yet be described as a sequence of pieces. Some pieces are literal text, some are single-character wildcards, and some match any number of characters. The pattern interface exposes only the existing value-bearing member with getValue(). Callers and backends need a shared type for pattern pieces, plus distinct markers for "one any character" and "zero or more any characters", so they can build and inspect wildcard patterns consistently.

Right now IPolyFilterStringPattern holds only an inner interface that exposes getValue(), which is the literal-text side of a pattern. Nothing represents the wildcard parts. So a pattern such as "ab?c*" can't be modelled as an ordered sequence of typed pieces, and code that builds or translates such patterns has no common type to hold them in a list. I plan to add a marker interface, Snippet, as the common supertype. I'll also add two empty marker interfaces that extend it: MatchOneAnyCharacter and MatchZeroPlusAnyCharacters. The wildcards carry no data, so plain markers are enough.

I'm choosing types over a character-based encoding because an encoding would clash with literal text that contains those characters. I'll follow the existing inner-interface style, including the SourceFile, InnerClass and Implements attributes, so reflection sees the nesting the same way. The literal-text interface probably ought to extend Snippet as well. That needs a look, along with any implementers and converters, which will need concrete wildcard classes and handling. A test should check that both wildcard markers are assignable to Snippet. It should also check that a mixed sequence of literal, one-char and many-char pieces keeps its order and types when passed through.